Source images named with the common long extensions, such as "photo.tiff" or "scan.JPEG", are rejected with "The source file format is not supported" and exit code 2. The same formats are accepted under ".tif" and ".jpg". Both spellings should convert to PDF like any other supported image.

The extension check lower-cases the extension and then looks it up in a hard-coded list: "tif", "png", "jpg", "png", "bmp". PNG appears twice, and neither "tiff" nor "jpeg" appears, so files using those spellings fail the check and the run returns RetCodeInvalidOption. The fix is to put "tiff" and "jpeg" in that list and drop the duplicate "png". Because the check lower-cases first, upper-case "JPEG" should be covered automatically. I'm not adding any per-format mapping, since the later decoding probably reads the image contents regardless of extension. I'll confirm that nothing further down assumes three-letter extensions. Separately, PrintLine passes its string to Console.WriteLine as a format even when there are no args. I'll make it format only when args are present, so a stray brace in a message can't throw.

The existing test creates a.TIF, b.Jpg and c.bmp. I'll extend it with d.tiff saved as Tiff and e.JPEG saved as Jpeg. The test should assert exit code 0 for both and that d.pdf and e.pdf open and pass the same checks as the other PDFs. The upper-case JPEG case also pins down that lower-casing still applies to the new entries.